The COM event provider classes for IComponentMgt and IComponentMgt2 ignore Dispose except to suppress finalization. Any event sink still attached when the object is disposed stays advised on the connection point, and the connection point itself is never released. Callers who dispose the provider without first removing every handler leak the COM reference and may keep receiving callbacks. Disposing should fully detach from the COM source and drop the connection point, leaving the object as it is after the last handler is removed.

Right now both providers keep a sink list (m_aEventSinkHelpers) and an IConnectionPoint (m_ConnectionPoint). The documented invariant is that the two are either both null or both set. Only the remove accessors unadvise sinks and release the connection point, once the last sink goes. Dispose just calls GC.SuppressFinalize, and its summary says outright that sinks stay advised. So a disposed provider can hold an advised sink and a live RCW indefinitely. And because finalization is suppressed, nothing ever cleans it up.

I'll make Dispose do the same cleanup the last remove does, under the same lock(this) the accessors presumably use. If m_ConnectionPoint is non-null, I unadvise each sink helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. That keeps the both-null-or-both-set invariant, so the invariant comment needs "or Dispose" added. Checking m_ConnectionPoint alone is enough because of that invariant, and it also makes a second Dispose call a no-op. A later add should probably go back through the normal first-add path and re-acquire a connection point. That is worth checking, but it follows from the fields being null just as they are before the first add. I'm keeping SuppressFinalize after the cleanup. I'm not adding a finalizer-driven release, because touching COM objects from the finalizer thread is riskier.

Both providers need the identical change with their own sink helper types, plus updated Dispose summaries. A test should add one or more handlers, dispose, and verify that Unadvise ran once per cookie and the connection point was released. It should also check that disposing twice, or disposing with no handlers, does nothing and does not throw.